The cluster project code has fallen out of step with the rest of the solution. The CSV reader and writer now live under the BRASATEC.Files namespace, and the project's error reporting does not answer the error-query contract that takes an arguments dictionary. The cluster engines are created straight from the system COM lookup rather than the shared way the tests also use. Worst, Estimate can report success when the estimation block never actually runs. I want it building against the current libraries, with Estimate returning false whenever no results are produced.

The project still imports Files.Readers.Csv and Files.Writers.Csv. Those namespaces now sit under BRASATEC.Files, which the new group means writer already uses, so the two using directives only need the prefix. QueryErrors() builds a list with entries such as the "project has not been saved" warning when IsDirty is set. Nothing implements ISupportErrorQueries.QueryErrors(IDictionary<string, object>), though. Rather than duplicate the checks, I implement that member explicitly and project each existing entry into an ErrorQueryResult, casting its Type to ErrorQueryResultType. That cast only holds if the two enums line up value for value, so I still need to check that.

The KMeans, Hierarchical and Ensemble cases each resolve a COM class by CLSID through Type.GetTypeFromCLSID. The new engine tests call ComClassFactory.GetTypeFromCLSID with the same CLSIDs. I want production to go through that same entry point so that the tests exercise exactly how ClusterProject creates engines. The three GUIDs, the cast to IClusterEngine and the default case that throws "The cluster method is not valid." all stay the same.

In Estimate there is an if block that runs the estimation and, when progress is set, calls SetFinalReport with the .log path. When that condition fails, control falls out of the block. Probably it reaches a success return further down, so the caller is told the run worked when nothing was written. Adding an else that returns false keeps failure consistent with the OperationCanceledException handler, which also returns false. I should check what the condition guards and whether anything after the try block needs to run on that path.

For tests, ClusterTests calls ClusterProject.Estimate with a dummy status and an interaction that records messages. One test should force the failing branch and assert a false return with no output files. Another should assert that a dirty project yields the warning through the dictionary-taking QueryErrors. The engine tests should keep creating the KMeans and Hierarchical engines through the shared factory.